The shared helpers that every wrapper relies on are scattered across namespaces. The event callback registry is reachable only under a separate Common sub-namespace, and the general-purpose byte array wrapper sits inside the peer-to-peer collaboration namespace, although other areas need it too. Both should be reachable directly from the root VallaRel namespace, and every wrapper should refer to them there. The point is that generated and hand-written wrappers can use one predictable location, without reaching into an unrelated feature namespace. Event subscription and invite behaviour must not change.

In this wrapper, the four InviteCompleted add and remove methods go through VallaRel.Common.ClrEventCallbacks.Instance. They register by pointer or by delegate against this._Peer, and unregister by the matching pointer or delegate. The invite overloads that take invitation data type that parameter as VallaRel.Net.PeerToPeer.Collaboration.ByteArray, split across three lines. That means a wrapper for a general byte buffer lives in a feature namespace. Anything outside collaboration that wants it, such as the Xml or Windows.Forms wrappers, either reaches into the peer-to-peer namespace or has no clean home for it. The Common layer for the callback registry is an extra level that every event fix-up has to spell out.

Both types are moving to the root VallaRel namespace, so here I only need to retarget the references. I'm keeping the fully qualified form, VallaRel.ClrEventCallbacks and VallaRel.ByteArray, rather than adding a using directive. The file already qualifies many types in full, such as the PeerApplication parameter, and a bare ByteArray or callback name could become ambiguous next to System or framework types. The same qualified rewrite has to happen in every wrapper that calls the registry: PeerNearMe, the XmlSchemaValidator wrapper, GridTableStylesCollection and MaskedTextBox among them. Every other place that names the collaboration ByteArray also needs updating, or the build breaks.

The arguments, event names, peer object and DispId values stay exactly as they are. Registration and removal keep the same keys, so pointer-registered handlers still have to be removed by pointer, and delegate-registered handlers by delegate. The one thing that does shift is the full name of the invitationData parameter type in the three invite overloads. If ByteArray is exposed to the host through COM or a type library, the host-side import probably needs regenerating. I still need to check whether any ProgId or class attribute on ByteArray pins the old namespace.

Tests should pin down four things. First, the solution compiles with no remaining references to VallaRel.Common.ClrEventCallbacks or the collaboration-qualified ByteArray. Second, adding an InviteCompleted handler by pointer and by delegate still delivers the event. Third, removing with the matching pointer or delegate stops delivery. Finally, the invite overloads still accept a ByteArray, including null invitation data, which should reach the framework as null.